When an exception is traced through TopicTracer with no format of my own, the Error entry carries the exception message only as data and has an empty format, so the rendered text probably shows nothing useful. Separately, the overloads that take a format plus arguments crash with a NullReferenceException when the argument array is null, even though the comment there says null is treated as empty. Exception traces should always show the message text, taken literally even when it contains braces. A null argument list should behave like an empty one, with the message available at index 0.

Today the two format-less `exception` overloads build a one-element data array holding `Impl.GetExceptionMessage(exception)` and call `I3Trace.wrap_error` with `String.Empty` as the format. The message travels in the data array, but nothing in the format refers to it. Whatever renders the entry from format plus data probably produces an empty line. The Error level and the `should_trace` gating are fine. The fault is only that the format never points at the argument.

I don't want to pass the message itself as the format. Exception messages often contain braces, and as a format string they would be misread or break rendering. The existing design keeps the text as data for exactly that reason. So the format becomes `"{0}"`, which names the single argument and renders the message verbatim. I'll update the comment above the first overload to say the format refers only to the message text, which travels in the data array.

The overloads that take a caller's format and `params Object[] data` grow the array by one with `Array.Resize` and put the message in the last slot. Since `Resize` allocates a new array, the caller's array stays unchanged, and with two caller arguments the message lands at index 2. The size is computed as `data.Length + 1`, though, and that dereferences `data` before `Resize` ever sees it. A caller passing an explicit null therefore gets a NullReferenceException, and the comment claiming `Resize` treats null as empty is wrong. `Resize` does accept a null reference and create a fresh array, so the only fix needed is to compute the length as zero when `data` is null. The message then sits at index 0, and I'll correct the comment so it no longer credits `Resize`. Both of these overloads need the same change, the one that builds its own `StackFrame` and the one that takes `callStack`.

BoostedTopicTracer has parallel methods calling `wrap_error_at_level` with `string.Empty` and the same `data.Length + 1` resize, and its comment even says a null array throws. It needs the identical treatment so the boosted path doesn't diverge. Any other wrappers that pass an empty format with the message as data probably need a look too.

Tests should pin down four things. First, `exception(ex)` and the `callStack` variant produce an entry whose rendered text equals the exception message. Second, a message containing braces renders literally and doesn't throw. Third, the format-taking overloads called with a null argument array don't throw, and a format of `{0}` then yields the message. Fourth, with two caller arguments the message is at index 2 and the caller's array keeps its original length and contents. The same checks should run against BoostedTopicTracer.